The registration wrapper that picks point-pair subsets and returns the projective model has redundant temporaries that obscure what it does. I want it tidied so the subset size and the returned model read directly, with behaviour unchanged, making later maintenance easier.

Right now the subset loop copies nMinRegPtsNum into a local iClosedPairSize and uses it only once, to construct the Combination over num.Length. At the end, the method allocates a UTVectorF, immediately overwrites it with the result of Switch_UTVectorF_doubleArray(model), and returns it. Both are pure indirection. The local adds a second name for the subset size that the nearby comment already describes in terms of nMinRegPtsNum. The empty UTVectorF allocation is wasted work that implies the constructed object matters. Passing nMinRegPtsNum directly and returning the conversion result keeps behaviour identical and lets the comments, including the note about narrowing to float, sit right next to the code they describe.

I keep the conversion call itself untouched, so the double-to-float narrowing stays exactly as it is. Nothing outside this method should need changes, since these are locals. A regression test should feed a known point set through the method and check that the returned model values match what came out before the cleanup.